Max HP for characters is read from the wrong stat slot. Every place in the character info class that asks for a character's maximum HP uses the `CountHp` entry of the hero stat array. That entry is not the maximum-HP stat. It affects the `p_Max_hp` property, the world-boss HP calculation (both the stage-one base and the final HP value) and the clamp in `SetHp`. The result is wrong HP caps and wrong world-boss health. All of these should read the real maximum-HP stat, so that HP bars, clamping and the world-boss stage math work on the correct value.

Today `p_Max_hp` returns `_stat[(int)HERO_STAT_TYPE.CountHp]`. `SetHp` clamps the incoming value against that same index. In the world-boss branch, `firstPartMaxIndex` comes from `monster.GetStatValue(HERO_STAT_TYPE.CountHp, 1)`. Both formulas that compute `val` then subtract the score, or its excess over `partTotalMax`, from `info.hero_stat[(int)HERO_STAT_TYPE.CountHp]`. All of these mean "maximum HP", and the enum has a `MaxHp` member for exactly that. So I'll switch every one of them to `HERO_STAT_TYPE.MaxHp`. I won't add a helper or re-map the index. The intent is plain at each call site and the fix stays mechanical. A single accessor could be tidier, but the world-boss code reads from the monster data and from `info.hero_stat`, not `_stat`, so one property wouldn't cover all of it.

Edge cases are in the world-boss math. The comment says the stage sums depend on the stage-one max HP. With base 100 and step-up 10, step 3 gives stages 100, 110 and 130, totalling 340. That only holds if the base is read from the right stat. The `Mathf.Max(0, …)` guard still keeps hp from going above max HP while the score is below `partTotalMax`. This change doesn't touch that logic. Other files in this batch adjust call signatures and enum references, and none of them relate to this stat index. Other uses of `CountHp` across the project probably still need a look to decide whether any of them also mean max HP.

A test should build a character whose `MaxHp` and `CountHp` stats differ. It should check that `p_Max_hp` returns the `MaxHp` value and that `SetHp` clamps to it. It should also check the world-boss numbers: the step-3 example totals 340, and HP equals max HP minus the score excess.